When an ERP shipment entry is built from several picks (assignments) that share one entry key, only the first pick's serial numbers are sent. The serials recorded under the other picks are dropped. The upload should include the serials of every assignment under the entry so the ERP line matches what was actually shipped.

In this upload method, each dictionary entry (`list`) becomes one ERP line. Item and the other fields come from `assign`, the first assignment, while the reason comes from `dt`. The serial list is filled only when `CheckItemIsSnManage(assign.ItemId)` holds, and it is filled from `snDic.TryGetValue(assign.AssignId, ...)`, so it only carries the first assignment's serials. The quantity is probably already aggregated across the group. The other upload builders in the shipment code (misc delivery, pick material) share the same first-element lookup, so they need the same correction and their comments updated.

I'll keep the serial-managed check on the first assignment's item, since the whole group shares one item. Inside it, I'll iterate every assignment in `list.Value`, skip those with no `snDic` entry, and flatten their serials in group order. An empty list is still sent when none exist. I'm not changing the grouping or the sn dictionary. A test should give two assignments under one key, each with its own serial, and assert that both serials appear in order on the single entry.